Several tests in the C# samples test class spell out `System.IO.Path` in full for temp-folder and file-path building. The same methods use `File` and `Directory` unqualified, so the long form stands out as noise and makes these lines harder to read than they need to be. I'd like those calls to use the short `Path` name like the rest of the file. Test behaviour must stay the same: the same temp folders, the same files written into them, and the same fake `xdg-open` script location.

Right now `SamplesWindowListsShowsAndLinks`, `FolderBrowserLoadsPickedFolder` and `FolderBrowserStaysEmptyOnCancelOrFolderWithoutImages` each build a unique temp folder with `Directory.CreateDirectory( System.IO.Path.Combine( System.IO.Path.GetTempPath(), Guid.NewGuid().ToString() ) )`. They then build paths for the fake `xdg-open` opener, the `wide.png` and `SHOUT.JPG` images, and `notes.txt`, all through the fully qualified `System.IO.Path`. The neighbouring calls use `File.WriteAllText` and `Directory.CreateDirectory` without a namespace, so `System.IO` is probably already imported in this file. That would make the full qualification unnecessary for resolution.

The one thing that would justify the long form is an ambiguity. Some other type named `Path` could be visible in this test namespace, in the samples or component namespaces it pulls in, or through another using directive. Before shortening anything I still need to check the file's usings and the referenced assemblies for such a type. If one exists, the short name would bind to the wrong type or fail to compile. In that case a `using Path = System.IO.Path;` alias would be the better route than reverting. If nothing conflicts, shortening every occurrence to `Path` is the simplest fix. It keeps the file consistent with how `File` and `Directory` are written, and it needs no new using or alias. I'll replace every occurrence in these methods, not just some, so the file doesn't end up with a mix of both spellings.

This change should alter no behaviour. `Path.Combine` and `Path.GetTempPath` are the same static methods, so the opener script still lands at `<folder>/xdg-open`, the image and text files get the same names and casing, and `XDG_PICTURES_DIR` is still set to the same folder. The case-sensitive `SHOUT.JPG` name and the `.txt` file that isn't an image matter to what the folder-browser tests check. Since only the qualifier changes, those names stay the same.

No new test is needed. The check is that the test project still compiles and that these three tests still pass as before. A compile error on `Path` would be the signal that some other `Path` type is in scope and an explicit alias is required. Passing tests confirm the temp-folder fixtures are built exactly as before.